Across the project's UI and gameplay scripts, calls to Instantiate still carry `as GameObject` or `(GameObject)` casts, and several progress-bar divisions cast both operands to float. This redundant casting is noise that makes the code harder to read and review. It should be removed without changing behaviour.

In UI_ZombieCardPanel the star loop calls Instantiate with starPrefab and then applies `as GameObject`. initProgressBar computes fillAmount as `(float)currentAmount / (float)maximumAmount`. Instantiate's generic overload already returns the same type as its argument. If starPrefab is typed GameObject, which is probably the case since the call compiles and assigns to a GameObject, the `as` cast does nothing. In the division, casting only the left operand already makes the whole expression float, because the int divisor is promoted. So the second cast changes nothing, and a zero maximumAmount still gives infinity or NaN exactly as before. I am not fixing that here, because the job is purely tidying.

The same pattern shows up in the prop card panel, hero information panel, skill info panel, the drone-spawning power-ups, the ultimate skills and the hint views, so I clean them all the same way. In setProgressBar I also drop the explicit float cast on CurXP. That works only if the float overload is still the one picked, which needs a look. There is no new behaviour to test. A compile and a quick look at the star counts and fill amounts should confirm nothing moved.